The painted fish scales lose their staggered pattern around the body's middle. Rows just above and just below the centre line get the same offset, leaving a visible seam. The alternating layout should be even over the whole body height so the scales look continuous.

In FishDesigner, the scale loop shifts every other row by half a spacing. It works out the parity by casting (y - cy) / (spacing * .7f) to int and masking with 1. A C# int cast truncates toward zero, so any value between -1 and 1 becomes 0. That makes the band straddling cy twice as tall as the others. Rows in it get no shift on both sides of the centre, and below cy the parity is out of step with the bands above. Flooring before the cast gives every band the same height in both directions. The "& 1" already returns 1 for odd negative ints in two's complement, so it can stay as it is.

I don't want to change the band height (spacing * .7f) or the shift amount, only how the band index is rounded. The edge case is y exactly at cy or just below it, which now go to band 0 and band -1 respectively. A test, if the drawing can be checked at all, should confirm the offset alternates for consecutive bands on both sides of cy.